The web view's link handler launches activities through a reference that is cast to Context at every call. This covers the external browser, the referral screens (RefCandidate, ListReferrals) and the email chooser. The repeated casts clutter the code and suggest `con` isn't already an activity, even though it is used as one elsewhere. The calls should be cleaned up so they read plainly and behave exactly as before.

In the URL-handling override, each branch that launches something calls StartActivity on `con` wrapped in a `(Context)` cast. The same object is used directly elsewhere in these branches: `con.ShowDialog(4)`, `con.item`, `con.Caption`. So `con` is probably typed as an Activity subclass, and that type already inherits StartActivity from Context. The cast is redundant. It doesn't change which overload binds, because both the Intent overload and the Type overload resolve the same way on the derived type. I don't see a reason to introduce a typed local or a helper. Calling `con.StartActivity` directly is the smallest change and matches how the rest of the method already uses `con`.

Behaviour should stay identical in each branch. That includes the generic ActionView intents, the GUID check that falls back to dialog 4, and the email chooser subject, which uses `con.item.Title` when an item exists and `Caption` otherwise. I still need to confirm the declared type of `con` so the call compiles without the cast. A quick manual check of each link kind still opening the right screen should be enough.